Circle images are broken on the Garrenix search results page and the Garrenix circle detail page. The search list uses the bare picture path. The detail page writes literal bracket placeholders into the img src. Both pages should render a circle's picture at the same path the CircleJoinjr page already uses.

The Garrenix search page builds each row's img src from GetListall[i].Picture alone, so the image prefix is missing. The detail page, Garrenixxx, emits the literal text "[$WebUrl$][$DummyList$]" in front of turnso[0].Picture. Nothing in that code replaces those tokens, so the browser gets a nonsense URL. I will prefix both pages with PelneLor.Common.SystemicParameter.DummyList. That is a real value, not a token that needs a later substitution pass. Judging from the assertion the CircleJoinjr check already makes, it probably resolves to "/".

In the integration test, the joiner already sees the exact tag img src="/" plus first.Picture on CircleJoinjr. I will add the same exact-match check on GarrenixSS, searched with lx=0 and the open keyword, and on Garrenixxx with qz_ID set to first.ID. Matching the full tag catches both the missing prefix and any leftover placeholder text.